In the Sara reservation check inside InnEventManager, two local names mislead readers. The flag called bDouble actually means "the reservation is wrong": either the reserved skill is not a promote skill, or it is a promote skill on a tile outside SEASIDE. The looked-up skill is called wiseSkill although it is the promote skill. Rename both so the code says what it checks, with behaviour unchanged.

When Sara is RESERVED and her CurAP equals the CostValue of the first group 5 move skill found in MoveSkills, this block sets a flag in two cases. One is that RefObjUName lacks "mSkill_Sara_Promote". The other is that the found promote skill's tile Camp is not SEASIDE. In both cases it plays "w14_stage_06". When the flag is set and the difficulty is EASY, the method returns true and the move is blocked. On other difficulties the dialogue plays and the move goes ahead. The name bDouble suggests something doubled, which nothing here does, and wiseSkill does not match the "mSkill_Sara_Promote" lookup. Both names make the branch harder to follow. I'm renaming them to isWrongReservation and promoteSkill because they describe the condition and the lookup.

This is purely a rename. Every condition, string, difficulty check and return value stays as it is. The known fragility also stays: FindSkillTile(promoteSkill).Camp throws if either lookup returns null, and I'm not fixing that here. Both names are locals, so nothing outside the method needs to change. It's still worth a quick search of the file in case the same pattern with bDouble appears elsewhere. The existing behaviour is what a test should confirm: a wrong reservation blocks only on EASY, and the dialogue fires in both wrong cases.